Reloading a preparation's ingredients from the standard menu plan (minuta patrón) has no automated test. A regression there would silently leave menus with stale ingredients and weights. Add a test showing that, after the user confirms, a preparation in the menu cycle takes the ingredients and total net weight of the matching preparation in a plan marked as the standard menu.

The existing T12 tests cover moving and sorting preparations, but nothing triggers the existing reload action behind the `btnRecargarPreparacionesPatron` button. I want a UI-level test in the same style. First I open the project and use `MenuConArroz` to get a menu with a rice preparation. Then I create a plan named "Patrón" with `EsMinutaPatron` set, an ALMUERZO container, and an "Arroz con pollo" preparation holding two dummy foods, A001 at 80 and E001 at 50. Finally I call `RecargarArboles` so the trees see the new plan. How the reload pairs the cycle's preparation with the standard one is probably by name, and I still need to check that against the action's code.

The action looks the preparation up in the cycle control, which is only built when the cycle view is shown. So I run `MostrarCiclo` and wait until `ControlCiclo.BuscarElemento(arroz)` returns something. Without that, the click would find nothing and the test would fail randomly. The action asks for confirmation, so I click inside `Responder` with Yes and wait for `arroz.Nodos.Count` to reach 2. I go back to the detail view before asserting. The test should pin down exactly two nodes and a `PesoNeto` of 130, the sum of the two weights. That proves the ingredients were replaced and the weight recomputed, not just appended. No production code needs to change.